The rating-prompt tests in MrAdManagerTests repeat the same setup in several places. One part marks the prompt as due by setting TodayIsComment and a CommentTime of one day earlier, then reloads the scene. The other part calls EnableCommentPanel in a hand-written loop a fixed number of times. Because the copies drift, one of them leaves out the TodayIsComment flag. Tidy the tests so the "rating is due" scenario and the "play N times" step each read the same way everywhere, without changing what any test asserts about the prompt.

At present the fourth-play test, the first-day/twice-a-day test and the later test that sets TJCfg.adOpen to false each build the "rating due" state themselves. They write TodayIsComment = 1 and CommentTime = Day(1), then reassign ad from Load().adManager. After that they run a for loop over EnableCommentPanel three or four times. The middle of the first-day test only resets CommentTime before reloading and does not rewrite TodayIsComment. Earlier in that same test it asserts that TodayIsComment is 1 after four plays, so the effect is probably the same. Still, the inconsistency makes a reader stop and check.

I'll pull the setup into one private helper that sets both prefs and reloads the ad manager, plus a Play(times) helper that wraps the loop. A shared fixture or constructor would be the wrong fit. The first-day test starts from a fresh scene with no rating state and only reloads halfway through, so the scenario has to be callable mid-test. A small named method does that. The adOpen-false test also reloads after its sign-in assertions, so the helper must reassign ad each time it is called.

The edge case is the middle of the first-day test. With the helper it now sets TodayIsComment explicitly. That should not change the outcome, because the value there is already 1, but I'll confirm the final asserts still hold: the panel stays inactive and CommentTime equals Day(0) after CommitPanelCloseClick. The assertions themselves stay as they are. The fourth-play test must still show the panel inactive after three plays and active on the fourth. The adOpen-false test must still keep it hidden after four. No production code needs to change.